When the config panel is opened a second time in the same pause, one press no longer acts only once. Sensitivity arrows and toggles seem to apply repeatedly, so the shown and saved values drift. Each press should act exactly once, however often the panel is reopened.

Right now the method that opens the config panel fills in the text for InvertV, DmgNo and the other fields. It then calls ConfigPanelEventTriggerSetup before selecting Discard. That means the trigger setup runs again on every opening within one pause. The setup probably adds entries to the panel's EventTriggers rather than replacing them. If so, the callbacks pile up, and on the second opening a single Up, Down or toggle fires more than once. I still need to check the setup body to confirm it only appends.

The panel object is created once, when the pause menu is instantiated and configPanel and controlsPanel are looked up. So I will call the setup there, right after those lookups, and leave the per-open method to refresh text and select Discard. Clearing the triggers on every open would also work, but wiring them once matches the panel's lifetime. The test should open the config panel, discard, reopen it, and check that one arrow press moves the sensitivity by one step and that apply or discard behaves correctly.